The progress ball control starts its animation timer in the constructor and never stops it. After the control is disposed, the timer keeps ticking and calling the handler on a dead control. Disposing the control should stop and release the timer cleanly.

Right now the constructor sets tmrAutoProgress.Interval to 1, hooks TimerHandler to Tick and starts the timer. The comment there says it is never stopped. That is deliberate, because the frame counter has to advance even while Run is false. Nothing ends the timer when the control goes away, though. A Windows Forms timer keeps firing on the UI thread, so TimerHandler can still touch fields and invalidate after disposal. The timer also holds a reference back to the control, which probably keeps it alive.

I'll override Dispose(bool). On the disposing path it stops the timer, unhooks TimerHandler and disposes the timer, then calls base.Dispose. The always-running behavior stays as it is until that point, and I'll reword the constructor comment to match. I still need to check whether the designer file already defines Dispose, since a duplicate override would not compile. A test should dispose the control and confirm no further ticks reach the handler.